The host can only tap a single point, so nobody can check that dragging a finger across the map moves its camera, or that a building can still be tapped once the map has moved. A finger-drag is wanted, plus a test that pins down both.

The host understands a single "touch X Y": one Began frame and one Ended frame at a fixed point. Nothing produces a moving finger, so camera dragging on the map has no test. I'm giving the host a drag command that takes two points and a number of frames. It sends a Began touch, then Moved touches along the line with deltaPosition filled in, then an Ended touch, and keeps mouse button 0 in step with the touch. A test on the map then boots with the event and reads the event building's screen position. It drags 400 pixels left along that row over 20 frames and reads the position again.

The test asserts the building moved with the finger, within two pixels, so the camera tracks the drag closely. It then taps the new screen point and checks that the single-player event window opens. That shows hit-testing still works after the camera moves. Alongside this, the host's map setup needs a camera looking down on the floor. CameraBehaviour must also stop disabling its Camera in ToggleCamera and must run its border scroll even while camera control is off.